The RandomPaint script's two loop counters are advanced with `checked(index + 1)` and `checked(partIndex + 1)`. That form is noisy and unusual for a simple loop step. I want them written as ordinary increments, so the script reads like idiomatic C# and is easier to maintain, with no change in what gets painted.

Today RandomPaint walks Parts in two loops. The first loop sets each part's material colour from random red, green and blue values. The second loop resets parts to baseColor's red, green and blue, with alpha left at 1. Both index through RuntimeServices.NormalizeArrayIndex and advance their counters with checked(x + 1). Those counters are bounded by the loop conditions and stay far below int.MaxValue, so the overflow check can never fire. It only adds clutter. Replacing each one with a plain ++ on index and partIndex gives the same values in practice.

I am leaving NormalizeArrayIndex in place for now. It probably also handles negative indices, and whether it can go needs its own look, since removing it could change behaviour. The comment saying Parts needs at least four entries is still true. A test should check that every entry in Parts gets a colour in the first pass and baseColor's rgb in the second. A short Parts array should still fail the same way it does now.